Across the data-access and helper classes (ChufangClass access, Sixing access, the config helpers in SolsaBex, the nutrient-reference services), nearly every method carries an attribute that forbids the JIT from inlining it. Most of these are tiny: one-line getters, array factories, thin query wrappers. Nothing in them needs to keep its own stack frame, and the attribute is noise that makes readers wonder why it is there. Remove it so the runtime may optimise these methods normally and the code reads cleanly. Behaviour must not change.

Right now the ChufangClass data-access class marks each method with MethodImpl(MethodImplOptions.NoInlining). That covers the public add, delete, modify and query methods and also the private helpers: the two GetChufangClassList overloads and the reader-to-entity mapper GetChufangClass. The file imports System.Runtime.CompilerServices only to reach that attribute. The same pattern runs through the Sixing access class, the SolsaBex configuration helpers, and the OtherService classes. In those, trivial methods such as GetFid_Other, which returns a constant string, or the array factories that each build a new string array, are all pinned to non-inlined frames.

I can find no reason for the attribute in these bodies. None of them inspects its caller, walks the stack, or uses GetCallingAssembly-style APIs that would break under inlining. They build SQL text, bind OleDb parameters and map readers. So the attribute only blocks an optimisation and adds clutter. The clean fix is to drop it, along with the using directive that existed only to support it. I would rather not keep it on a chosen subset, because no method here stands out as needing it. A partial removal would leave readers guessing why some methods keep it.

The change is meant to be purely structural. SQL strings, parameter order and the mapping logic stay as they are. The comments that point out OleDb binds by position are untouched. So are the rest of the code's documented traits: a missing Id deletes nothing, and the array getters return fresh instances. One thing still needs a look: whether anything in the solution relies on these methods showing up as separate frames, such as logging or diagnostics that read StackTrace or StackFrame, or reflection that expects a frame per method. If such code exists, inlining under Release builds could change what it reports. That is the only plausible edge case, and I would search for stack-trace usage before finishing. Debug builds do not inline anyway, so any difference would appear only in optimised builds.

Beyond this file, the same removal applies to the other classes with the same pattern. In each file, the System.Runtime.CompilerServices import should go only if nothing else in that file uses it. In the files I am touching, the attribute seems to be its sole consumer.

For tests, what matters is that the behaviour holds. GetAllChufangClasses and GetChufangClassById should still return the same entities. Add, modify and delete should still affect the same rows. For example, DeleteChufangClassById with an unknown id should still complete without error. On the helper side, GetFid_Other should still return its fixed string, and each array getter should still return a distinct instance. Running the existing tests in a Release configuration would confirm that inlining changes nothing observable.